Several fixed-size arrays in GameBattle2 are sized with bare literals: the board pieces and the three egg-break particle arrays use 48, the effect pool uses 120, and the captured-monster id array uses 10. These numbers are repeated and mean the same thing as limits the class already expresses elsewhere. If the board size or a cap changes, one array can drift out of step with its parallel arrays and go out of bounds. The array sizes should follow the class's named limits so that each one can be changed in a single place.

Right now pzl and the three particle arrays, eggBreakParticleObj, eggBreakRecoverParticleObj and eggBreakAttackPlusParticleObj, are each allocated with their own literal 48. The doc comment says they are parallel and indexed by the same board cell. effectData uses a literal 120, described as a hard cap on effects held at once. getMonsterIdArray uses a literal 10. Nothing in these declarations ties the literals to each other or to the loops that walk the arrays. That coupling only holds by convention.

I'll size them with the class's existing constants: _PUZZLE_MAX for the four cell arrays, _EFFECT_INS_NUM for the effect pool, and _GET_MONSTER_MAX_NUM for the monster ids. I expect iteration code to already bound itself with these names, so sizing with them makes allocation and iteration agree by construction. I'm choosing these over a new constant, or over deriving the particle sizes from pzl.Length in the constructor. The names probably already exist, and field initializers can use a const without changing when allocation happens. I still need to confirm each constant really is a const in this partial class and currently equals the literal it replaces (48, 120 and 10). Otherwise this becomes a behaviour change rather than a cleanup.

resultDrop also has 10 elements, and other arrays use 3 and 4. I'm leaving those alone. resultDrop is serialized, so its length comes from the scene and is not tied to a code limit, and I can't claim the 10 there means the same thing. The 48 in the doc comment should probably be reworded to refer to the puzzle maximum. A test should check that pzl and all three particle arrays have equal length matching _PUZZLE_MAX. It should also check that effectData and getMonsterIdArray lengths match their constants.